Code that is not a MonoBehaviour runs its coroutines on a shared helper object, and it reaches that object through a holder whose name, DalbeNia, is unclear and says nothing about its job. Every coroutine start and stop should go through the properly named shared helper instead. The game's behaviour must not change.

In this file, ResourceClaimedSyncCoroutine is started on DalbeNia.HelperGameObject, and the handle is kept in _startResourceClaimedSyncCoroutine. The stop path calls StopCoroutine on that same object and then clears the handle. Many other classes use the same holder: the login fake progress, DelayDispatch, bundle downloads, analytics senders, and the startup commands. So replacing it in one place is not enough. I am changing every call site to JellyMonoHelper.HelperGameObject rather than adding a wrapper or alias for the old name, because an alias would leave the unclear name in use.

Start and stop have to go through the same holder. StopCoroutine needs the MonoBehaviour that started the coroutine, so a half-finished rename could break stopping without any error showing. The null-handle guards stay as they are. A test should pin down that starting the sync twice runs only one coroutine, and that stopping it really halts the coroutine.